In the profile editor, changing the first tap value does not immediately show or clear range errors on the last tap. The error only updates after the user edits the last tap again. Editing either field should keep the tap range errors current right away.

The validator attaches the range rule AssertTapValues only to LastTap, along with the required and integer-parse rules. The FirstTap setter stores the value, raises PropertyChanged and validates only FirstTap. The LastTap rules, including the range check, never run when FirstTap changes, so a stale error stays or a new one stays hidden. The constructor comment admits this and says LastTap has to be validated again before errors show.

The smallest fix is to have the FirstTap setter also call ValidateProperty for LastTap. Adding the range rule to FirstTap as well would make the same message appear on both fields, so I am not doing that. Revalidating LastTap also re-runs its required and parse rules. That means an empty or invalid LastTap could show its error while the user edits FirstTap. That seems acceptable, since ValidateProperty already checks all of a property's rules. I'll update the comment to match. A test should set a valid LastTap, then change FirstTap so the range breaks, and check that LastTap has an error. It should then check the error clears once FirstTap is fixed, without touching LastTap.